Two zone endpoints in the alarm panel service controller get a database context for each request and never release it. One endpoint reads visible zones and the other writes a zone label (`WriteZoneLabel`). Under steady traffic, connections and context resources pile up until garbage collection. Each request should release its database context when it finishes.

Both actions start by calling `await GetDb()` and keep the result in a plain local. Neither disposes it, whether the method returns normally, returns early through an `ActionResult`, or throws. The visible-zones query and `WriteZoneLabel` each open a fresh context per call. So the connection probably stays checked out until the finalizer runs, and under load that can drain the pool. I'm assuming `GetDb()` returns a disposable context. That is worth confirming before I write anything.

A `using var` declaration is the smallest fix. It scopes disposal to the end of the method, covers every return and exception path, and avoids re-indenting the bodies the way a `using` block would. One edge case: the context must not be captured by anything that outlives the request, such as a deferred query returned to the caller. Both methods await their work before returning, so they look fine, but the other actions that call `GetDb()` still need a look. A test should check that the context is disposed after a successful call and after a failing one.